The main window no longer builds against the shared string catalogue. Its imports treat the catalogue as a namespace, and several labels point at names the catalogue does not define. The window needs to compile again and show the intended wording. WebRTC session entries should read as "preferred" or "not preferred" with a readable agent name. The close-confirmation dialog should ask a clear question with a yes/cancel choice, and the OK and Cancel buttons should use the common wording. Until this is fixed the app cannot be built, so nobody can ship or test anything.

MainWindow imports ZalsaTor.Services.Strings as if it were a namespace. The catalogue is a static class named Strings, with nested static classes such as WebRtc and MainWindow holding the constants. A namespace-style using cannot bring those members into scope. Every bare catalogue identifier in the file therefore either fails to resolve or leans on names that do not exist. These include OkButton, ButtonCancel, Selected, Default, NotDefault, Browser, RegistrationWarning, WarningMessage and ConfirmDialog. The catalogue defines its WebRtc wording as Preferred, NotPreferred, PreferredSuffix, Unknown and the agent-type keys CallFlow and CallFlowClient. It does not use the older names.

I could fully qualify every reference, as the file already does with WebRtc.SessionWithState. That would make the dialog and flyout code noisy. Instead I replace the import with using static directives for Strings, Strings.WebRtc and Strings.MainWindow. Then each constant reads as a bare name and nested classes like WebRtc stay reachable for the qualified calls. Importing Strings.MainWindow statically pulls in only its members, not the type name, so it does not clash with the partial MainWindow window class. Pulling that many members into scope can still make an unqualified name ambiguous. TextBlock appears to be one such case, probably from something in the imported holders. I add an alias pinning TextBlock to Microsoft.UI.Xaml.Controls.TextBlock so the dialog-building code keeps meaning the XAML control. I still need to check that no other unqualified identifier, such as Font or Cancel, resolves to something unexpected.

Next I map each stale name to the catalogue's actual wording:
- The OK button uses OK.
- Both cancel buttons use Cancel.
- The close dialog uses a close-confirmation title and message, with Yes as the primary action.
- In the session label, a preferred session gets the PreferredSuffix text rather than a generic "selected".
- The agent summary reports Preferred or NotPreferred.
- A CallFlow agent is shown as a web browser label.

One trap is that `info.Preferred` and `preferred?.Preferred` are member accesses on the session info, so they are unaffected by the static import of the Preferred constant. I double-check that the switch arms `CallFlow =>` and `CallFlowClient =>` match against the constant agent-type strings. The CallFlowClient arm also returns that same constant as its label, which is worth confirming is the intended display text.

The two comments beside the UpdateLayout calls in the resize handler currently only say that the arguments look swapped or misplaced. That invites someone to "fix" them. The value passed first is actually the 820-unit frame width, even though the variables are named targetLogicalHeight and resizeHeight. I rewrite the comments to say what each argument carries. Renaming the variables would be clearer but touches more of the handler, so I leave that for later.

Other files also need to line up. The catalogue gains the WebRtc agent-type constants and the MainWindow strings. Another code-behind file drops imports of namespaces that no longer exist. I still need to confirm that the catalogue actually defines OK, Cancel, Yes, WebBrowser and the close-confirmation title and message somewhere under Strings.

For verification, the first bar is a clean build. Beyond that, a test of the session-label helpers should pin down a few cases:
- A preferred session with a display ID includes the preferred suffix.
- A non-preferred one returns the bare name.
- The agent summary maps CallFlow, CallFlowClient, null, empty and an arbitrary type to the right labels, with the Preferred or NotPreferred state.

A UI check should confirm that the close dialog shows the new title, message and Yes/Cancel buttons.